A task added straight on the Gantt chart has no description yet, and opening its card fails instead of showing the task. The card should open for such tasks like any other. The GUI tests should also check that a comment can be saved on a task and read back, since comments are part of the same task card workflow.

In the page code that fills the activity row, the code sets dr["Description"] from activity.Description.ToString(). A task created from the chart has no description yet, so Description is probably null. Calling ToString() on null throws, and that is probably why GetActivitiesById fails for such a task and the card never opens. The fix is to assign activity.Description directly, so a null flows into the row as an empty value. The Name line next to it also calls ToString(), but a chart task always has a name, so I leave that line as it is. I could instead default the description to an empty string when the task is created. That would leave existing rows with no description still broken, so the read path is the better place to fix it.

In the test, a task is created on the chart, moved and then deleted. Before the delete I will call GetActivitiesById with that task's id and assert that the reply contains "New step". That proves the card loads even with no description. Separately, after the member is removed from the task, I will call SaveActivityComments with a small comment payload and assert Passed:true. Then I will call GetCommentsData for the task with en-US and assert the comment text comes back. That pins down both save and read.